The UI test helpers fall short for the flows we want to cover. A helper answers only the first modal dialog, so any action that shows a second dialog hangs the test. Under Mono it also returns no message-box text, so tests cannot check error messages there. We also have no simple way to select several grid rows, read the channel order, or edit a cell the way a user does. We want tests for loading, load errors, reordering and cell edits that run under Mono and .NET and never hang on an unexpected dialog.

Right now `Answer` starts a 200 ms timer. On the first tick that finds a visible modal form, it stops the timer and builds `said` from the `Text` of the dialog's top-level controls plus `dialog.Text`. Then it hands the dialog to a single `answer`. Any dialog that comes after is never found, because the timer has stopped, so its modal loop blocks the test forever. There is a second problem with Mono's message box: it draws its text from a string field on the form, not from a child control. So `said` comes back without the message, and an assertion like `Contains(Properties.Strings.exceptionLoadFiles, said)` fails.

I'll keep the timer running and take `params Action<Form>[]`, so existing callers that pass one lambda still compile. Each dialog that is found is answered in order, and any beyond the answers given is simply closed. That way a surprise dialog ends the test instead of hanging it. To avoid handling the same dialog twice while it is closing, I remember the last one handled and skip it. This guards only against the immediately previous dialog, which is fine for sequential modal flows. For the text, I walk all descendant controls with `All` instead of only the top level. I also read every private string field of the form by reflection. That is blunt and puts extra strings into `said` on .NET, but callers use `Contains`, so the noise is harmless. `said` now starts as an empty string and accumulates across dialogs with no separator between them. Nothing should rely on it being null.

For the new tests I need three more helpers. `Select` sets `CurrentCell` first, because setting it resets the selection. It then clears the selection and marks the wanted rows, so the last row given is current, the way clicking leaves it. `Names` returns each row's column 0 and column 2 values joined with a space, which makes order assertions compact. `Edit` goes through `BeginEdit`, the change and `EndEdit`, so the form's value-changed handling runs just as it does for typing.

Driving the audio-track combo this way exposes a real bug. The handler takes the index from `cb.Items`, but `Items` stays empty when a `DataSource` is set, so the stored layer is always -1. I'll look the value up in the `BindingList<string>` data source instead. The tests should pin down several things: move up, move down and move-to results in both the grid and `listChannelS2`, the channel order in the saved file, the load error text with nothing enabled afterwards, the detected format, and the default audio track shown per channel.